The lazy navigation properties on EmployeeTerminatedProcessing (EmployeeTerminatedEmployeeTerminatedFK, EmployeeTerminatedProcessingActionEmployeeTerminatedProcessingActionFK and EmployeeActionBy) crash when their foreign key value is positive but no matching row exists, for example after the referenced record is deleted. Reading the property then throws an out-of-range error instead of returning nothing, which breaks serialization and any page that touches the object. A dangling reference should read as null, the same way a key below 1 already does. Several other model classes have the same problem and need the same behaviour.

Each of these getters returns null when the key is below 1. Otherwise it fills a backing field once by running a "SELECT * ... WHERE EntryID=" lookup through a DTO helper such as DTO.Employee_X and taking element [0] of the result. The helpers return an indexable collection. When the query matches nothing, that collection is empty, and indexing it throws. So a stale or orphaned key turns an ordinary property read into an exception. That is worse here because these properties are probably walked by JSON serialization or by views, which callers do not expect to fail.

I will replace the [0] index with FirstOrDefault() and add using System.Linq so the extension resolves. An empty result then gives null, which matches the existing below-1 branch, and callers already have to handle null there. I could wrap each call in a count check, but that makes every one-line getter longer. It also repeats the same pattern across many model classes that all share this shape: the ?? form, the explicit null-check block, and the nested ternary form. FirstOrDefault keeps each edit small and identical in all of them. For non-empty results the value is unchanged, because the first element is still returned.

One edge case: when the lookup yields null, the backing field stays null. Every later read of the property then runs the query again instead of hitting the cache. That is worth a look but lies outside this fix. A test should give the object a positive key with no matching row and check that the property returns null without throwing. It should also check that an existing row still comes back and that a key of 0 still returns null.